When licensing is not enforced, the licence status reports its mode as "Release". That word reads like a build configuration rather than a licence state, which confuses anyone reading the status or the code. The mode should have a name that plainly means the app runs unrestricted.

Right now `Status` has three outcomes. If `IsEnforced` is false, meaning there is no public key or no server, it returns a status with `LicenseMode.Release`, `LockReason.None` and null claims. With enforcement on but no `_deviceId`, it returns Locked with `NoLicense`. Otherwise it delegates to `LicenseStatus.Evaluate`. Only the first outcome needs a new name. "Release" is easy to misread as a build flavour, and release branch strings such as the engine's "++UE5+Release-5.4" make it worse. I'm renaming the member to `Full` instead of adding an alias, because two names for one state would keep the ambiguity alive. The doc comment on `Status` has to say Full as well.

The enum member itself, in `LicenseMode`, gets renamed too. Every switch, UI label and test that mentions Release still needs a look. So does anything that stores or shows the mode by its name, since a rename would change those strings. A test should check that an unenforced manager reports Full with `LockReason.None` and no claims, and that the Locked and evaluated paths behave as before.